Every test that needs a running game types out its own way in: click "new game", wait some frames, click "enter game", dismiss the message, wait again. The frame counts and the steps differ from file to file, and so do the little helpers for waiting and for printing errors. This makes the tests uneven and easy to break when the menus change. I want one shared way for any test to enter a fresh game. The views tests should also cover two things they miss today: that an item shows its icon, and that the body test scene dresses a female disciple in the lady parts.

In this views test class, three tests open a game with `new Game()` and then run the full menu script themselves. The disciple-view test ends its script with "frames 10", while the camera-effect test and the map-components test end with "frames 2". None of them waits between entering and clicking Wnd_Message/ok. The relations, body and commands tests each have their own version of the same script, with 30 or 35 frames after newgame and 0, 2 or 3 frames before the message. The body and commands classes also keep their own polling loop, and the commands class its own error formatter. The setup has been copied into every file, and each copy has drifted a little from the others.

I will put the entry into a single static `Game.Enter()` that hands back a game already on the map. Each test then uses it in place of its script. I will also add `g.Until` and `Game.Errors()` so the other classes can drop their local copies. I could instead keep a local helper in each class, as the relations and body tests do now, but that is exactly how the step counts drifted apart. One shared entry point gives every test the same starting state. Enter has to allow for the slowest of the old scripts, so it should wait at least as long as the longest pauses in any of them. The disciple-view test used to get 10 settling frames, and it reads `npc.view` at once, so Enter must leave the views built. The camera test sets `CameraEffect` in GlobleDataMgr before it enters, so Enter must not reset that setting. The relations helper called `Back2Menu` in a finally block. I need to look at whether disposing the game already covers that, or whether Enter should arrange it.

For the icon test, a skill icon is already checked and so is an undefined thing. An item is not checked. Pointing the same loader at "thing://2,Item_Water," and asserting that its texture is not null covers the item case. The resolver may need a small change if an item's def picture is not looked up on this path today.

The body scene test today runs only the existing rig, and it checks which base_ bones are left, whether the root has a merged SkinnedMeshRenderer, and that Engine.Errors is empty. A female body has no coverage at all. I will write a new test that opens the "NpcViewTestBH" scene and adds an NpcViewTestBH on a new "lady" object with its Sex set to Female, then runs 60 frames. I need to check that the component exposes a Sex the test can set.

The test finds the single SkinnedMeshRenderer root that has a "lady001_body(Clone)" child. `Single` pins down that exactly one lady was built. It then asserts that "lady001_1_clothes(Clone)" and "lady_hair001(Clone)" sit under that same root, and that Engine.Errors is empty. If the component still pulls male parts for a female, this test should fail.